In the database helper class, the local command variable in the ExecuteNonQuery, reader and DataSet helpers is named dbCommandWrapper, but it holds a plain DbCommand and not a wrapper. The name is a leftover that misleads anyone reading or debugging these methods. Please rename the local so it says what it is. The rename must not change behaviour: the same calls, the same disposal, and the same clearing of parameters.

Each of the three helpers builds a command with CreateCommand(procName, param, commandType) inside a using block. It hands the command to db.ExecuteNonQuery, db.ExecuteReader or db.ExecuteDataSet, then clears the command's Parameters so the caller's DbParameter array can be added to another command. The local is typed DbCommand but named dbCommandWrapper. That suggests an extra layer of wrapping that isn't there, and it makes the comments about disposal and parameter ownership harder to follow. I'll rename it to dbCommand in all three methods and leave every statement, the using scope and the comments exactly as they are.

I'm not touching anything the code hints at, such as dropping the extra new DataSet() that gets overwritten, or the reader being returned after its command is disposed. Those are behaviour questions, and the comments already describe them as intended. This should stay a pure rename. The name is local to each method, so nothing outside these bodies refers to it and no caller changes. I'll still search the project for any other method that uses the same old name and apply the same rename there, so the naming stays consistent. No new test is needed. The existing tests for output parameters and for reusing a parameter array across two calls should pass unchanged, which shows that Parameters.Clear() is still called on the same object.